When a product's ICMS record has no applied credit rate (aliquotaAplicadaCalcCred is empty), building an NF-e item wipes out the credit rate already set on the item. The item should keep its existing rate unless the product supplies its own. Otherwise notes go out without a valid credit rate.

Today the block that copies ProdutosICMS onto itensNfe assigns aliquotaAplicadaCalculoCreditoICMS straight from p.ProdutosICMS.aliquotaAplicadaCalcCred. Comments elsewhere say that a similar assignment runs after a three-character branch that already sets a credit rate. So when the product has no stored rate, the unconditional copy wipes out a value the item already held. I want the product's rate to win only when it is present. That calls for a null-coalesce back to the item's current value, not a guard around the whole block, because the other ICMS fields should still copy as they do now.

The same pattern repeats in many item builders across the project, so each one needs the same treatment, and the comments that say the product's rate replaces the earlier one need correcting. A test should pin down two cases. In the first, the product has a rate, and it lands on the item. In the second, the product's rate is null, and the rate set earlier on the item survives.